The tubing-junction helpers in the system-performance writers no longer fit the reworked branch model. They still take the old branch-info type and test for a tubing-section value that the rest of the writers have dropped in favour of the casing value. Callers must also pass the branch collection as an explicit first argument everywhere. I want these helpers to accept the common branch type, recognise casing-only strings correctly, and read naturally when called on a branch collection, a junction name or a branch type. This should let the related writer code compile and stay consistent.

Right now this static helper class resolves node names for the system-performance branches. It can strip or prepend the well name, build FCV junction names with `_us`/`_ds` suffixes, and recognise the ESP separator node and the bottom tubing junctions. It also creates main and secondary bottom junction nodes. Most methods take `SpBranches` as an ordinary first parameter. `BranchHasBottomTubingJunction` takes `Branches.SpBranchInfo`. `GetTubingJunctionName` returns the single `TubingBottom` name, plus the well name, when the string's `TubingSectionsType` is `NoTubingSeg`.

The surrounding writers are moving to a common `Branches.Branch` type. `FlowNodeHelper` and `VirtualJunctionList` now work with `Branch`, and the creators alias it the same way. The casing-only check elsewhere now compares against `TubingSectionsType.Casing`. That leaves this file behind in two ways: its branch parameter type is out of date, and its tubing-section test names the old value. I'll add a `Branch` alias at the top of the namespace, matching the other files, and change `BranchHasBottomTubingJunction` to take it. It only reads `Branches`, `FromLabel` and `ToLabel`, and I'm assuming `Branch` exposes those. That still needs a look. In `GetTubingJunctionName` the test becomes `TubingSectionsType.Casing`, so a string with no tubing sections still gets the plain bottom junction name.

While I'm here, I'll make the `SpBranches` methods into extension methods. The class is already static, so this costs nothing, and callers can write `branches.GetNameMinusWellName(label)`. Existing static-style calls, including the ones inside this class, still compile unchanged. I'm not doing a wider rename or adding a wrapper around `SpBranches`, because that would touch every caller for no gain. `OppositeFcvJunctionName` becomes an extension on `string`, since it only flips a suffix. That means it will show up on every string in this namespace, and I'm willing to accept that. I'll give `FcvJunctionName` a default of `upStream = true`, so the common upstream case can drop the flag. Callers that pass `false` keep getting `_ds`.

I'll also add a small `ToLabel` extension on `SysPerformanceBranchTypes` that returns the enum name. Writers then have one place to get a branch type's label instead of scattering `ToString()` calls. I'll add a public name constant for an ESP branch that cannot be built. Other writers probably use it as a sentinel label, and it only works if it can never collide with a real node name. I should check that nothing already produces that string.

For edge cases: `GetNameMinusWellName` still short-circuits for non-network simulations. `GetNamePlusWellName` still leaves names that already start with the wellhead name, or that belong to surface equipment, alone. Neither changes. Making `BranchHasBottomTubingJunction` an extension would let it be called on any `Branch`, but its behaviour stays the same either way, so I'll keep it as an ordinary static. I'll grep for remaining uses of `SpBranchInfo` and `NoTubingSeg` in the writers, since anything still naming them will break.

Tests should cover these cases. `GetTubingJunctionName` for a casing-type string should return the well-name-prefixed `TubingBottom`. `FcvJunctionName` called without the flag should end in `_us`, and with `false` in `_ds`. `OppositeFcvJunctionName` should swap the suffix in both directions. `ToLabel` should return exactly the enum member name. `BranchHasBottomTubingJunction` should be true when either end label, with the well name stripped, is a tubing junction name, and false otherwise.